Some local variables in the gym scene code have names that mislead readers. In the gold-payout code, the money particle effect is held in a local called `gameObject`, which hides the component's own `gameObject` property. In `AddNewComeCustomer`, a plain local is called `pDestination` even though the `p` prefix marks parameters elsewhere. Related code elsewhere uses throwaway names like `temp`, `level1` and `tempIndex`. Please give these variables names that say what they hold, so the code reads correctly and the MonoBehaviour property stops being shadowed. Game behaviour must not change.

Right now the method that pays a customer gold computes the amount, then instantiates the `Prefabs/Effect/Money_FX` prefab into a local named `gameObject`. When `isDoublingGold` is set, it raises the particle system's `maxParticles` to 120 and doubles `startSize`. It then places the effect 3 units above the customer and destroys it after 2 seconds. The code works, but inside a MonoBehaviour the name `gameObject` already means the object this script sits on. A local with that name silently shadows the inherited property. A reader skimming the method could easily think the manager is changing its own particle system or destroying itself.

`AddNewComeCustomer` has a milder problem. It declares `Vector3 pDestination` as a local and assigns it in every branch. In the door case it is an offset from `enterGymPosition` or from the last queued customer. In the normal case it is `startPosition` or a spot one `ConstDefine.CustomerBodySize` behind the last customer. The method's real parameter is `pStartFromDoor`, and `pCustomerController` follows the same convention in the payout method, so the `p` prefix reads as "parameter". On the local it suggests the value came from the caller, which it did not.

The fix is only to rename: `moneyEffect` for the particle instance and `destination` for the queue target. I thought about avoiding the local altogether by chaining calls on the `Instantiate` result. But the effect is used three times, and the conditional tweak needs the reference, so a well-named local is clearer. I also won't restructure the branches in `AddNewComeCustomer`. Each branch assigns the variable and then calls `RunPath` with it, and merging them would mix a cleanup with a logic change. The same approach fits the other files touched alongside this one, for example `customerModel`, `runningMachineLevel`, `hulaHoopLevel`, `starIndex`, `sourceStarParent` and `currentStr`.

The edge case I care about most is the shadowing itself. Once the local is no longer called `gameObject`, any leftover bare `gameObject` in that method would quietly bind to the manager's own GameObject, and it would still compile. So I have to rename every use of the particle instance in the method: the `GetComponent<ParticleSystem>()` call, the `localPosition` assignment and the `Destroy` call. Missing the `Destroy` would be the worst case, because the timed destroy would hit the manager itself. I also need to check that `moneyEffect` and `destination` don't clash with an existing field or another local in the partial class. Then I need to confirm that every assignment and read of the old `pDestination` in all three branches now uses the new name, including the final `GetEnterGymPath(destination)` call.

Nothing else should need changing for these two methods. They are private logic with local names, so no callers, serialized fields or inspector bindings depend on them. The renames in the other files are independent and follow the same rule of one meaning per name.

Since behaviour must not change, the checks are the existing ones. The project should compile cleanly. During play, a customer paying gold should show the money effect above their head, with larger and more particles when gold is doubled. The effect should disappear after two seconds while the manager stays alive. New customers should still walk the same door and queue paths, both when the queue is empty and when it is occupied.